The line format used by the prefab data file ("Type name = value" assignments and "Type name:" block starts, indented in steps of four spaces) is parsed by code that lives privately inside PrefabDataManager. The progress and settings files use the same format, but nothing outside the manager can reuse that parser, so each reader either duplicates it or goes without. I want a single shared line parser that any of these readers can call. The prefab manager must keep behaving exactly as it does today: the same lines accepted, the same errors logged, and nothing loaded when a line is invalid.

Today PrefabDataManager declares a private nested Line class. Its constructor trims trailing whitespace, marks blank lines as Empty, and counts leading spaces. It rejects an indent that is not a multiple of four. A line ending in ':' becomes a BlockStart and is split at the first space into type and name. Any other line must split on '=' into exactly two parts, and its left side must split on ' ' into exactly two words. Every failure logs through UnityEngine.Debug.LogError and, except a block start with no space, leaves the type as Invalid. ReadString then reads the text with a StringReader, skips Empty lines, stops at the first Invalid one by clearing a valid flag, and only when valid calls ParseLines and ParseDocument.

The progress and settings files hold the same format, so the parsing belongs somewhere any class can reach. I'm moving Line, unchanged in behaviour, into a public static SettingsFileParser as a public nested class. Its read loop becomes SettingsFileParser.ParseLines(text). The method returns the non-empty lines, or null as soon as a line is invalid. Returning null replaces the valid flag: ReadString only checks lines != null before building the block tree. I'm keeping block building (ParseLines on the manager) and document handling inside the manager. Those steps work on the manager's own Node and Block types and are probably specific to prefabs. Only the line level is truly shared.

To keep the manager's other references to Line compiling without edits, I'll add a using alias, Line = SettingsFileParser.Line. The nested Node class and the rest of the manager then keep working as before. The constructor used fully qualified PrefabDataManager.Line.LineType names. Inside the new class these become plain LineType.

A related naming issue shows up here. This change refers to UnityEngine.Debug explicitly. In Logger, the bare Debug.Log call probably needs the same qualification, because the file also pulls in System.Diagnostics for [Conditional], which has its own Debug type. A static parser class probably makes that kind of clash more likely as it gets used in more places. I'll qualify it there.

Tests should pin down that the extracted parser behaves exactly like the old one:
- a blank line is skipped;
- an indent of two spaces gives null and logs "Invalid indentation";
- "Block name:" yields BlockStart with the right type and name;
- "int x = 5" yields an Assignment with the right type, name and value;
- two '=' signs, or a declaration with three words, yields null.

A test should also check that ReadString on invalid text never reaches ParseDocument. Since tests share static state, they should run from a fresh engine and clear the captured Debug messages.